The shared edit-command test for object views never tries cancelling the Add form. Nothing checks that Cancel on an untouched edit form closes it straight away without a question. That path is one users take all the time, so a regression there would go unnoticed.

The generic test selects the view and then goes straight to a real Add. It clicks addMenuItem and answers the edit form so that an empty required field is refused first, then fills the required fields. After that come Copy, Edit and the other commands. The Cancel button on the edit form is never pressed, so the rule that an untouched form closes without asking has no coverage. This test runs for every object view, so one check here covers all of them.

Before the real Add, I start a click on addMenuItem and wait for the TForm to appear. Then I click it with DialogResult.Cancel and wait for the click to finish. If a confirmation box ever popped up, the wait would hang or fail, and that is the thing to pin down. The cancelled Add also must leave the list unchanged, so the later steps still hold. I also need to update the summary comment to mention the cancel step. Changes elsewhere in the project probably need a look to make sure they line up with this.